The repair script's duplicate clean-ups lose or misassign data. When several goods each have more than one recipe row (operation type 21), the clean-up keeps a single row for the whole set, so most of those goods end up with no recipe at all, and which row survives is unpredictable. Separately, when duplicate VAT groups are merged, goods can be moved to a group that only shares the name and not the code or rate. Each good should keep exactly one recipe, and goods should be re-pointed to the matching VAT group.

The recipe clean-up deletes every OperType 21 row belonging to a good that has duplicates, except the one whose ID equals a single `SELECT TOP 1 [ID]` taken over all of those goods together. That subquery is scalar and has no ORDER BY. So with duplicates on goods A and B, one arbitrary row of either A or B survives and every recipe row of the other good is deleted. The intent is clearly per good, so I want the survivor chosen per GoodID, and chosen deterministically.

I'll replace the scalar comparison with `[ID] NOT IN (SELECT MIN([ID]) ... WHERE [OperType] = 21 GROUP BY [GoodID])`. That keeps the lowest ID for each good and stays within the existing DELETE shape, so the outer filter restricting deletion to goods with duplicates doesn't change. I prefer this over adding an ORDER BY to the TOP 1, because that would still keep only one row overall. One thing to keep in mind is that NOT IN misbehaves if the subquery yields NULL. MIN([ID]) should only be NULL if IDs can be NULL, which they probably can't be for this table, but that's worth confirming.

In the VAT group merge, each duplicate row's kept group is looked up by `[Name]` alone among the MIN-ID-per-(Code, Name, VATValue) rows. Two kept groups can share a name with different Code or VATValue, and then the scalar returns either one, so goods can silently change rate. I'll match on all three columns against the duplicate's own row, found by `item["ID"]`. I'll use EXISTS with INTERSECT rather than `=` comparisons because INTERSECT treats NULLs as equal. A group with a NULL Code would otherwise never match itself. Taking MIN(k.[ID]) over the matches gives the kept group directly. It also removes the need to splice the name text into the query. I still need to check that the rows in `resultCount` actually carry an `ID` column, since the following UPDATE already uses `item["ID"]`, so it probably does.

The result handling also needs fixing. `ExecuteScalarString` presumably returns a string-like value, so the existing `(int)resultValue` cast is likely to throw. An aggregate with no matches returns one NULL row, which may come back as null or as an empty string. I'll treat both as "not found" and fall back to the existing TaxGroup 0 behaviour, and convert everything else with Convert.ToInt32.

Tests should cover the following. Two goods, each with three recipe rows, should end with exactly one row each, the lowest ID. A good with a single recipe row should be untouched. Two kept VAT groups with the same name but different codes should each receive only their own duplicates' goods. A group with a NULL Code should map to its NULL-Code twin. An unmatched lookup should yield TaxGroup 0 without throwing.